The Issue5 scene tests cover dragging plates and basic kitchen flow. They leave three tool behaviours in the kitchen unchecked. First, the Back button must do nothing while the open tool limits going back, and must work again once it allows it. Second, dropping a plate that the pan refuses, because mixed food is limited, must only tint the tool and play its open/idle animation. It must not load a scene. Third, pressing the Deco button while the pan is open must replace the pan with the deco tool. These flows regress easily, so they need coverage.

The existing tests drive the kitchen through ToKitchen, Tap, Drag and Host.Step/Run, and they assert on Host.Errors and the scene state. Nothing yet opens a tool and then exercises what surrounds it. I want a small helper that goes to the kitchen, taps the PanButton and steps two frames. The back-button and deco tests both start from an open pan, so they can share it. For the back test I set s.Tool.isBackBtnLimit and isBackAllowed = false, tap Back, and check that Gigu.currentScene is still Issue5Scene.Pan and that exactly one FryingPanController is live. Then I flip isBackAllowed and expect "JuBang" with no controllers left.

The refusal test is the tricky one. I mark the second tray liquid as mixed and set limitMixedFood on the PanButton. Then I hover an empty plate over the button. While hovering, the material's _Color green channel should drop below 0.7 and the "panOpen" clip should play. After release the button should go back to "panIdle". A full drag of the second plate then has to produce no scene requests and leave GiguJojulja.Instance null. The PanModel in the scene builder currently gets a bare Animation component with no clips, so IsPlaying on "panIdle" would never be true. The builder should attach it through the Anim helper with "panIdle", the way other animated objects are probably set up. I still need to check that "panOpen" is also registered on that component, or the hover assertion will fail for the wrong reason.

For the deco swap, SceneRequests should be exactly Pan then Deco. currentScene should end on Deco, no FryingPanController should survive, and GiguJojulja.Instance should be s.Tool. Asserting on the exact request order makes sure the pan scene is replaced rather than stacked. Every test also asserts Host.Errors is empty, so teardown exceptions don't pass silently.